Two problems in the console control. First, when a user clicks a widget to type a value into the inline edit box, nothing holds the input to the widget's configured text length, so users can enter strings that are too long. Input should be capped at that length, with a setting of zero meaning no limit. Second, the caption of Graph widgets is not drawn reliably. Graph widgets should not draw their name caption at all.

The inline textBox is created hidden and gets only a Leave handler, which calls TextCommit. Its MaxLength is never set, so the widget's nTextLength (the Int_TextLength setting) has no effect while the user types. The box is shown from elsewhere, probably from the TextClicked path. Rather than track down every place that shows it, I can hook VisibleChanged once in the constructor. Each time the box appears or hides, I set MaxLength to nTextLength when it is positive, and otherwise to 32767, the usual default. Setting it on hide is harmless. Doing it at show time also picks up the current nTextLength even if that changes after construction. One thing to check is whether MaxLength trims text that is already in the box. It only limits typed input, so a preset value longer than the limit stays intact.

In the paint routine, the Graph branch clears r to Rectangle.Empty after painting and then falls through to DrawString with an empty rectangle. That depends on how an empty layout rectangle is treated instead of skipping the draw on purpose. I will remove the reset and exclude "Graph" in the DrawString condition, next to "Meter". Tests should cover typing past the limit, the zero-means-any case, and Graph widgets painting with no caption.